The field in DestroyByHit that holds the height a target eases toward is called AcxY. The name is unclear and says nothing about what the value means. A reader has to trace Start, Update, PositionChanging and OnTriggerEnter to learn that it is the target height: 1 at rest and 10 once the object is hit. The same name is also used for the parameter of PositionChanging, which shadows the field. I want the field and parameter to have a name that states their purpose. Gameplay must stay exactly the same.

Right now AcxY is a private float field set to 1 in Start. Every frame Update passes it to PositionChanging, which builds a position with that height and moves the object toward it with Vector3.Lerp by 5 * Time.deltaTime. In OnTriggerEnter the value 10 has two jobs. A hit sets it to 10 just before Destroy(gameObject, 0.5f), so the object rises. The early return also checks it, so a target that is already rising scores nothing more. The code is hard to read only because of the name. The comments even have to explain it, with "(AcxY 10)" and "distance to height AcxY".

I'm renaming it to targetY, since it is the Y value the object moves toward. The PositionChanging parameter gets the same name. It still shadows the field, but it always receives the field's value, so nothing changes. The comments that mention the old name get updated too. The one on the early return no longer needs the "(AcxY 10)" aside, because targetY == 10f explains itself. I'm not replacing 1f and 10f with named constants or turning the hit check into a bool. Those are more than a rename, and they would change how the "already hit" state is represented.

The field is private and the public CounterPoint property doesn't touch it, so probably nothing outside this class refers to it. A quick project search is still worth doing. Behavior should match before and after. A simple check: a hit raises the object toward height 10, a second trigger during the 0.5 s destroy window adds no score, and point-tagged colliders are still ignored.